Importing project settings does nothing today. After the import confirms the file is for the same project type, it skips through the content without writing anything, so plot settings, tags, samples and run profiles from another project never arrive. Export also reads from a folder under the application directory instead of the configured project folder, so it can miss the real project files. Import should restore every exported section into the open project, keep the open project's own name, apply the imported units and logo right away, and show the imported runs in the tree.

Right now ExportSettings builds every source path from System.AppDomain.CurrentDomain.BaseDirectory plus "\DRILL_PROJECT\" and the project name. It writes five marker sections in a fixed order: PROJECTPLOTREPORT, PLOTSETTINGS, TAG, SAMPLES and RUNS. Under RUNS, each RUN_ subfolder gets a "---" line with the folder name, followed by its RUNPLOTREPORT.profile. On the import side, the loop over strlines only recognises "***PROJECTPLOTREPORT", moves i past that section's lines, and throws them away. No other section is handled, so an import changes nothing on disk or in memory.

The project location is already held in FormTormeNex.ProjectFolder, so export should build its paths from that, the same way import will. Keeping the hard-coded base directory would let export and import point at different places whenever the project folder is configured elsewhere. ProjectFolder is joined straight to the project name, so it probably already ends with a separator, and I will check that before relying on it.

For import I don't want five near-identical while loops. I'll read the section generically instead: take the marker line, collect the following lines until the next line that starts with "***", then decide what to do based on the marker. Each section goes back to the same file name that export read it from, under strfolder, which is ProjectFolder plus the current project name. An empty section means the file did not exist when exporting. In that case I skip the section and leave the project's existing file alone, because writing an empty file would wipe valid data.

PROJECTPLOTREPORT needs extra care. Its PROJECT_NAME= line holds the source project's name, so I'll rewrite it to the current project name, in the same "PROJECT_NAME=name;" form, before saving. After saving I reload it through FormTormeNex.ReadProjectSettings and copy the depth, temperature, pressure, hookload, mud density and ROP units and the logo file into CurrentProjectInfo. That matches what happens when those settings are applied in the project panel, so the open session reflects them without a reopen.

RUNS has its own inner split on lines starting with "---". The text after the three dashes is the run folder name, and the lines up to the next "---" are that run's profile. I create the folder if it is missing. I write the profile only when it has lines, so a run exported without a profile does not end up with an empty file, but the folder still exists. I record each run name, and after the loop I load each one with GetBitRunSettings. Then I either replace the entry in ProjectBitRunList with the same runname or append it. Runs that exist only in the target project stay where they are. Finally TreeViewInitialize refreshes the tree.

A test should export from one project and import into another of the same type. It should then check that the plot settings, tag, samples and every RUN_ profile file match the source byte for byte, and that PROJECT_NAME names the target project. It should also cover a source missing some files, where the target's existing files must stay untouched. Two more cases belong in it: a run with no profile, which should produce only a folder, and a target run that shares a name with an imported run, which should be replaced while its other runs remain. The last checks are that CurrentProjectInfo's units and logo change right after the import, and that a file of a different project type is still rejected with its message.